The command controller's permission check looks up a command type's required permission under the literal text "CommandTypePropertiesKeys.RequiredPermissionName" rather than the real property key. So a command type that declares a required permission probably never has it enforced. The check should read the real key. The policy name and the client identifier header name should each be defined in one place, not retyped in every controller.

HasPermission calls commandType.Properties.TryGetValue with a string that spells out what looks like a constant's name instead of using its value. Unless a property happens to be stored under exactly that text, requiredPermission comes back false and GetRequiredClaim is never reached. I want the lookup to use a shared constant, Constants.RequiredPermissionName, so it matches whatever key the command type properties are actually written with. I still need to check where those properties are populated, to be sure the two agree.

The same kind of drift can happen elsewhere. "CanUseMapViewer" is repeated on every controller's Authorize attribute, and "ClientIdentifier" on every FromHeader parameter in the scene, scene image and scene node controllers. I'll move the policy name into MapViewApiPolicies.CanUseMapViewer and the header name into Constants.ClientIdentifierKey, and import the Authorization namespace in each controller. These values must stay exactly as they are today, or existing clients and the policy registration will stop matching. The registration should probably use the same constant too. A test should give a command type a required permission stored under the real key and confirm the claim check runs. A caller without that claim should be refused.